Several data-access methods in this class take roundabout routes to build their return values. Connection strings get declared as empty strings, assigned on the next line, and only then passed to a connection. Query results are copied into a local DataTable just to be returned, and one method reassigns its input table before returning. These throwaway temporaries add noise and make the methods harder to scan. I want them tidied so each value goes straight to where it is used. Behaviour, error handling and the tables and connections returned must stay exactly the same.

The pattern repeats across the class. In the bulk-copy path and in Merge288Report, a clsConn is created, then a string Conn is declared as "" and overwritten with con.getSQLConn() on the next line, and only then handed to the SqlConnection constructor. Three query methods declare a DataTable dtview at the top, fill the DataSet dAdapt inside a try/catch that shows a MessageBox on error, then assign dAdapt.Tables[0] to dtview and return it. The lookup that parses IAEAReportNumber reassigns the dt it has just read with Get288Report(reportNumber, RIS) and returns that. None of these locals is read anywhere else.

I am inlining each one. The SqlConnection is built directly from con.getSQLConn(), the query methods return dAdapt.Tables[0], and the lookup returns Get288Report(...) directly. I considered going further, for example wrapping the connections in using blocks or moving Tables[0] inside the try. I am leaving that out because it would change behaviour, and this pass is only meant to change form. The same tidy-up belongs in getSQLConn, which builds sqlconn only to return it, and in Merge288MBR, which uses the same connStr pattern. I'll handle those alongside this class so the style is consistent.

One edge case needs care. Today, if the fill throws, the catch shows the message and execution falls through to dAdapt.Tables[0] on a DataSet that may have no tables. That probably throws an index exception. Returning the expression directly keeps this exactly as it is: the same expression runs at the same point, and only the temporary is gone. Evaluation order is also unchanged for the connection strings, because getSQLConn is still called once, just before the connection is constructed.

No new behaviour should need new tests, but any existing tests for these readers and for Merge288Report should still pass without changes. A useful check is a query that returns rows and compares the returned DataTable's contents. A second is a lookup whose IAEAReportNumber does not parse, which should still call Get288Report with 0. A third is a merge whose destination connection string matches what getSQLConn produces.